Tests in other fixtures need to start from a fresh player account and send server requests in the same way this test class does. Today those steps are private to this class, so other tests would have to copy them. They should be reusable across the test assembly.

This test class has two helpers. NewPlayer loads the test content, syncs server time if that has not happened yet, and hands a new account's state to the systems. Send asserts that a ClientRequester request returns Status.Success from TestServer. It then runs FrameLoop.RunUntil until BagSystem and MailSystem both report IsReady. Both helpers are static with no access modifier, so they are private to the class. New tests elsewhere in the same namespace, such as the ones that drive the server connection UI through a provided prefab, will probably need exactly this setup and request path.

I am raising both to internal rather than public. They stay inside the test assembly, and I do not have to move them into a shared helper class, so their bodies stay untouched. Callers outside the class should get the same behaviour this class relies on: a failed request fails the test, and the run waits until Bag and Mail are ready.